In Utils, the local variables are named `array` (the result of `GetMD5`) and `d` (the reference date in the timestamp conversion). Those names don't say what the values are, so the code is harder to read and review. Rename them to describe their meaning, without changing behaviour.

In `GetMD5`, the local `array` holds the digest that `md.ComputeHash` returns for the UTF-8 bytes of the input. That digest goes to `GetbyteToString` and is upper-cased. In the timestamp routine, `d` is the fixed reference `new DateTime(1970, 1, 1, 8, 0, 0)`. Its ticks are subtracted from `timeTemp`'s ticks, and the seconds are cast to `ulong`. The existing comment already explains that the count starts at 08:00 on 1970-01-01. The names `array` and `d` make a reader work out their meaning from context, so I'll rename them to `hash` and `epoch`.

This is a pure rename of locals, so nothing outside the methods can depend on the names. The 08:00 offset, the `ToUpper` call and the try/catch stay as they are. The same clean-up probably fits other helpers with similar generic locals, such as the singleton code, so I'll look at those together. Existing tests should pass unchanged. If none exist, a test could pin the MD5 of a known string and the result 10 for 1970-01-01 08:00:10.